The retail sales form still checks the form's edit state and the "may create new goods from the retail screen" setting using old enum member names. The shared library has moved to a single vocabulary for these values. Other forms are being brought in line with it, and this form needs to follow. Until it does, the form falls out of step with the library and probably stops the build. The form must behave exactly as before. Warehouse checks and catalogue refreshes apply only while an invoice is being added or edited. The "item not in catalogue, add it?" prompt appears only when the setting allows it.

The form makes its decisions with three kinds of check. Two input handlers first test whether `_EditState` is `GeneralLibs.EditState.ThemMoi` or `ChinhSua`, and only then insist on a warehouse in `cmbKho`. A third spot makes the same state test before calling `btnReload_Click(null, null)` to refresh the catalogue. Inside both handlers, when a typed item is not in the list, the code compares `Config.DuocPhepTaoHangMoiBanLe` with `DuocPhepTaoMoiHangHoaTrongManHinhBanLeHayKhong.Co` before offering the "Hàng hóa chưa có trong danh mục" prompt. The library now uses `CreatingNew` and `Modifying` for the edit states and `DuocPhep` for the allowed value. The old Vietnamese members no longer fit that scheme.

I am mapping each old member onto its meaning. `ThemMoi` becomes `CreatingNew`, `ChinhSua` becomes `Modifying`, and `Co` becomes `DuocPhep`. I could instead keep the old members as aliases in the library, or compare on the underlying integers. Aliases would keep two names alive for one value. Integer comparisons would hide intent and break quietly if the order ever changed. A straight rename keeps every condition the same shape, so the logic itself does not move. The prompt is still gated on equality with the "allowed" value, so any other setting continues to skip it. The reload still fires only in the two editing states.

Sibling retail forms use other spellings for the same ideas, such as `EDIT`, `ADD`, `INSERT` and `CO`. They need the same treatment, and so do other config enums whose "yes" value is being renamed. It is probably worth grepping the whole solution for the old member names so no form is missed. A test should confirm that the project builds. It should also check three behaviours. In add or edit mode, entering a line without a warehouse is stopped. An unknown item code raises the new-item prompt only when the setting allows it. Outside add or edit mode, the reload path does not run.